The boss ranking popup and several other ranking popups still build their rows with the Thap Vo Tan-specific ranking cell. The ranking rows should come from the one general ranking cell that all leaderboards share, so there is no longer a per-mode cell type to keep in sync. Right now the popup looks up and casts to the old type, so rows can come out null or fail to build once the shared cell is what sits in the scene. The popup should open and fill its list as before.

Right now BossTgAdrXh keeps `cellViewPrefab` typed as ThapVoTanRankingItem. When it shows, it takes any instance of that type in the scene with FindAnyObjectByType. Only if that finds nothing does it search the scroller's children for a node named "CellView (ThapVoTanRankingItem)". GetCellView pulls a pooled view and casts it with `as`, then tries the same cast once more if the first gives null. If the cell in the scene or prefab is a different component, both lookups miss, the prefab stays null, and the first access to `cellView.name` throws.

My plan is to move the field, the scene lookup, the fallback child name and both casts over to RankingItem. I will do the same in the sibling popups: BossTgXh, BossTgFideXh, DhvtNgoaiHangBxh, GiaTocChienXh, DauTruongBxh and DhvtNhiDongBxh. This is better than keeping a per-mode cell type. For the fallback search to work, the child's GameObject has to really be named "CellView (RankingItem)", so I need to check the prefab. I also need to confirm that RankingItem exposes the `gif` field this popup sets. The RankingState enum is leaving DauTruongBxh, and this popup uses it, so I have to confirm it is still defined somewhere.

The retry cast uses the same prefab and the same type, so a non-matching view stays null after it. The lookup also still grabs whichever RankingItem turns up first in the scene, which could belong to another popup. A test should open the popup with only the shared cell present. It should check that the prefab is found by one of the two paths, that each cell is named after its dataIndex, and that each cell gets the gif for rank dataIndex + 1.